The match-three board logic marks powered-up pieces with bare numbers. 10 means an L or T shape, 11 a four-run clearing a row, 12 a four-run clearing a column, and 13 a five-run. Bomb effects are recorded with a second set of bare numbers, 1 to 4. The code that draws these pieces repeats the same numbers. Only comments explain what they mean, and the two sets are easy to mix up. Please give these codes readable names and use them everywhere in the logic and the piece display. Gameplay must stay exactly the same.

Right now the game logic and the piece renderer agree on special piece kinds only by convention. checkChain returns 10 when the horizontal and vertical runs are both exactly 3. The swap handling sets chain to 13 for a five made at a swapped position. For a four it picks 12 or 11 depending on whether Math.Abs(position1 - position2) >= 2. The powered-up pass, swapSuperEffect and the random four-run generator all compare or assign those same literals. On top of that, the bomb pass fills BombEffect.type with 1, 2, 3 or 4, and a comment has to explain what each means. MonsterItem then repeats 10 to 13 to pick sprites. Nothing ties these together except comments.

The fix is to name the codes in one place and refer to them by name. I'm adding a ChainType holder with LorT, FourOnRow, FourOnCol and Five. On BombEffect I'm adding TYPE_X_LINE, TYPE_Y_LINE, TYPE_FIVE and TYPE_LORT for the effect kinds. The values must stay 10, 11, 12, 13 and 1 to 4. Every other piece of code that still reads the numbers, such as check() reading bufferBombEffect, should keep working without changes.

I'm choosing plain integer constants, not a C# enum. The codes share a slot with ordinary run lengths. checkChain's result is an int that is either a run length or 10, and the big ternary mixes ChainType.LorT with left + 1 + right and with checkSkillChain's return value. The chains array stores both, and the code tests chain > 2 and chain == 4 on the same values. An enum would need casts all over these expressions and would hide the fact that the codes are meant to sit above any real run length. An int constant also fits setSuperType and the getSuperType comparisons as they are.

A few things deliberately stay literal. The 0 in getSuperType() == 0 means "no special type". Run lengths like chain == 4 and chain > 2 are counts, not codes, so naming them would blur the distinction this work is meant to make clear. The random choice in the four-run generator keeps its 0.5 split, and it still yields FourOnCol on the low side and FourOnRow otherwise. The swap-distance test keeps its >= 2 threshold. I also have to keep the orientation pairing right. FourOnRow goes with superEffectFourOnRow and TYPE_X_LINE, which carries the row as its position. FourOnCol goes with superEffectFourOnCol and TYPE_Y_LINE, which carries the column. Swapping any of these would compile cleanly and quietly break clears or animations.

Beyond this file, MonsterItem's sprite selection switches to the same ChainType names so the renderer and the logic can't drift apart. Whatever consumes BombEffect.type, probably check() and the effect animation code, still needs a look. Any literal 1 to 4 comparisons there should move to the new names as well, and I should search for remaining bare 10 to 13 super-type checks elsewhere.

Since behaviour must not change, a test should pin down the numbers. It should assert that the ChainType constants equal 10 to 13 and the BombEffect type constants equal 1 to 4. Then it should set up boards for each case and check the results. An L/T intersection should yield LorT. A horizontal swap making four should yield FourOnRow and a vertical one FourOnCol. A five at the swap position should yield Five. Triggering each special piece should clear the expected row, column, type or 3x3 area and record the matching bomb effect type.